Two things go wrong around login and naming. First, when the server refuses a login, the notice appears, but the login is never finished on the client side. The wait screen can stay up and the link stays open, so the next login attempt cannot start cleanly. Second, when the player renames their character, the new name does not show right away: the player info views keep the old name and the rename dialog stays open. A refusal should end the login attempt at once, and a confirmed rename should update every visible name and close the dialog.

Today the handler for SeLC_LoginFailed only calls ReceSeLC_LoginFailed, which shows the refusal notice. Nothing tells the login phase that the attempt is over. The success paths go through LoginNetWork, and I need to confirm how they close the phase. For a refusal, the WAIT_LOGIN entry in WaitUI and the connection are probably left to time out. I'll keep the notice handler as it is and then call Singleton<NetControl>.Instance.kLoginNetControlPhase.OnLoginEnd(false). That way the phase does its normal teardown, clearing the wait type and dropping the link, instead of me clearing UI state by hand here. I still need to check what OnLoginEnd(false) does exactly, and that it copes with being called after the notice has already been set.

For the rename, the client gets SeLC_ChangeNameNtf but has no handler for it. I'll add one that calls CharacterDataMgr.SetName(data.acName), then calls DelegateM.kUpdatePlayerInfoHandler if anything is subscribed, then closes SystemSetChangeNameUI with DoClose(false) if that UI exists. Using the shared update delegate refreshes every view that listens, which should include PlayerDateUI's name label and SystemSetUI's Lb_Name, without this handler needing to know about each one. I still need to check that both views subscribe. The existence check matters because the notification could arrive when the dialog is not open.

For tests, a refused login should leave WaitUI without WAIT_LOGIN and not visible, and the next login should start at once. A rename should close the dialog and show the new name in CharacterDataMgr and both labels. Renaming a second time should work too. A banned name should be refused on the client without sending CMD_CL_CHANGENAME.